Post-processing and screen-transition shaders in the graphics pipeline do not show up correctly on screen. The render-target texture is drawn, but it appears as if the custom effect passes never touched it. The same problem affects the chain of post effects, the transition effects, and the final composite pass. Every enabled post effect and every active transition should visibly change the image it processes, pass by pass. Without that, the effect toggles do nothing useful and the transitions cannot be seen.

In all three places where a full-screen texture is run through a shader, the current code calls effect.Begin first. It then opens SpriteBatch with SpriteSortMode.Deferred and draws the source texture inside each pass's Begin/End, and only calls SpriteBatch.End after the passes have ended. The three places are the postEffects loop, the transitionEffects loop, and the final composite using postEffects[10]. With deferred sorting, the sprite is not sent to the device when Draw is called. It is batched and flushed at SpriteBatch.End, and SpriteBatch probably applies its own render state and shaders at that moment. So the actual draw happens outside any pass and with SpriteBatch's default shading. That explains why the custom effects seem to have no effect.

I'll switch each of these to SpriteSortMode.Immediate and reorder the calls. SpriteBatch.Begin comes first and sets up its state. Then effect.Begin and the per-pass Begin override the pixel shader. In immediate mode each Draw is issued right away inside the active pass. The teardown runs in reverse: effect.End, then SpriteBatch.End. I could instead keep Deferred and open and close the SpriteBatch inside every pass. However, the flush would probably still reapply SpriteBatch's own state over the pass. Immediate mode is the documented way to combine a custom effect with SpriteBatch. SaveStateMode.None and SpriteBlendMode.None stay as they are, so state is still not restored afterwards.

Multi-pass techniques matter here. In the loops every pass now draws at once within its own Begin/End, so each pass really contributes. The composite only runs pass 0, as before. Whatever else draws after these blocks may need a look, since the device state is not saved. A test should render a simple known effect over a source target and check that the output pixels differ from the untouched texture. The same check should apply to a transition that is in progress.